Anyone can reorder a page's components through the updateorder endpoint without signing in. After a successful reorder, the page's cached container list also stays stale. Requests without a valid session should be refused with an "Unauthorized" message and no change. Reorders should drop that page's cached container list.

Right now `updateorder` is synchronous and never looks at who is calling. It loads the components, finds the one matching `component.id`, sets `PCOM_Order`, and calls `_pageComponentService.Update`. The method keeps a local `pageId`, probably used further down to build the `containerlist_{page}` cache key. Nothing on this path assigns it from the component being moved, so that page's entry is probably never cleared. I'll take the page id from `current.PCOM_PageID` right after locating the component, so it comes from stored data rather than the request body. The surrounding cache code still needs a look to confirm how `pageId` is used.

For the sign-in check, the action has to become async so it can await `_authManager.GetUserIdFromTokenAsync(Request)`. The check goes before the try block. If the result is null or not `success`, the action returns `status` false with "Unauthorized" and touches nothing. The test should post anonymously, get "Unauthorized" back, and see the child order unchanged. It should then warm the container list, do a signed-in reorder that returns `status` true, and confirm `containerlist_{page}` is gone from `IMemoryCache`.